The providers that build SQL for pending-deletion filters, the INNER JOINs to the configuration item type cross-reference tables, deletes and position updates get the table name through a `DataDefinitions` member. That member is being renamed across the providers. This file still uses the old member name, so it falls out of step with the rest. It needs to use the new name, and the generated SQL text must stay the same.

This provider formats SQL fragments with `DataDefinitions.TableName` in four places. Two of them build the " {0}.{1} != 1 " pending-deletion condition against `PendingDeletionColumn`. One sets it as the query's whole condition and the other joins it to an existing condition with AND. The other two build "INNER JOIN {0} ON {0}.{1} = {2}.{3}" clauses to the cross-reference tables of `ConfigurationItemRelationshipProvider` and `ConfigurationItemStatusProvider`, qualifying our `IdentifierColumn`. The providers are moving to a member called `Table`. Once the old name goes away, this file no longer builds, so every use here has to follow.

I change only the accessor and keep each format string and argument order as it is. The SQL should come out the same, provided `Table` formats to the same table name `TableName` did. I still need to confirm that in the `DataDefinitions` definition, for example that it has a `ToString` or string value matching the old one. I leave the other providers' cross-reference definitions, such as `ConfigurationItemTypeCrossReferenceTableName`, as they are unless their classes rename them too. Elsewhere, incident code also swaps an identifier column member. I should check whether any definitions this file uses are renamed alongside. A test should assert that the pending-deletion condition and both join clauses match the text produced before, including when an existing condition is present.